The online test suite covers signing in, browsing and searching, but not the flows players rely on most. Nothing checks that a browsed level can be downloaded, voted on only once, played, and rated from the in-game menu. Nothing checks that a saved level can be uploaded with its fields validated, then edited and deleted. Nothing checks that cancelling "Upload online" in the editor returns to the level intact, or that ads stay on until a donation is recorded. Each of these flows needs a test so a regression shows up before release.

The suite already has an Ask helper that posts forms to the test server. In "uploadmap" mode it attaches a map document of just `<World><Blocks /></World>` and a blank 320×240 thumbnail. That was enough for listing and searching, because those tests only look at titles. A download-and-play test needs more. An empty world with no timeout is probably not something the game can load and start. So I want the seeded map to carry a `Timeout` of 0 and one block at the origin with type 0. That is the smallest document that looks like a real level. The existing listing tests should not mind, since they never open the map.

The first new test seeds "Hill" by bob, signs in as ann, opens Newest, taps the entry and downloads it. It then checks that the file lands in the data folder under the name `'Hill' by bob.xml`. Next it taps ▲ and then ▼. The point of the test name is that a player votes once, so the second tap must not add a second vote. I pin this down from the server side in two ways: the listmaps row for solo.1 must contain `,bob,bob,1,1,1,1,0`, and getvotes for ann on map 1 must return `true\n1`. Then it plays the level, checks that scene 1 is loaded with `onlineID` "1", and uses MENU → RATE to land back on scene 3 with Hill listed and the ▲ control shown.

The upload test needs a way to click a list row. Fill is no help, because it only looks at lines that start with "field [". The upload picker's rows are labelled with the level name plus some suffix, probably a date or size. A "tap" by exact label would be fragile there. I'll add a small helper that finds the first screen line containing a given text, reads the bracketed rectangle and clicks its centre, in the same way Fill computes its click. Matching on "Tower (" avoids hitting other text that mentions Tower.

That test also covers edge cases. "Sketch" is saved without a PNG, so it must not appear in the upload list at all. Clearing the title and submitting must show "Please fill in every field." A description with a comma must come back from the server escaped as `&comma;`, with the row ending `ann,ann,1,0,0,0,0`. After editing, the title loses its last three characters and gains "II", so the list must show "Tower of II". Deleting asks "Delete Tower of II?", and after Yes the mine listing ends with `true\nend`, meaning nothing is left.

The editor test logs ann in through PlayerPrefs, places one block, saves the level as "mine" and taps UPLOAD ONLINE. It must ask "Upload this level online?". Cancel must leave us in scene 2 with the world's block count at 2. Most likely that is the placed block plus one the new level starts with; I should confirm this when I run the test. The last test checks that the ShowAds pref reads 2 when no donation is on record. After recording a donation for the device ID on the test server and restarting, it must read 1.

No production code changes. Everything goes through helpers that already exist, such as Write, SignedIn, Shows, Pref, Restart and Hash, plus the new click helper. The long waits, 150 and 300, are there because scene loads and server round trips are slow in this harness.